In the trace collection code's "not found" logging path, the local names for the Domain and Pkg node lists read badly. `nodelistsize` is a node list, not a size, and `socketCntList` hides that it holds Pkg elements. Renaming them to say what they hold makes the diagnostic code easier to follow and maintain.

When `found` is false, this block builds logging details. It fetches every "Domain" element and every "Pkg" element from `xmldoc`. It takes the package count as `numSockets` and reads the "DeviceType" attribute of the first Domain as `platformName`. That read sits inside a try with a finally, and the comment says any exception still propagates afterward. The behaviour is fine; the names are the problem. `nodelistsize` suggests an integer but holds an XmlNodeList of Domain elements. `socketCntList` mixes up the socket count it is used to derive with the Pkg nodes it actually holds.

I'm renaming them `domainNodes` and `pkgNodes` so each name states the tag it came from. I'm keeping the derived meaning in `numSockets`, which already carries it. This is a pure rename of locals inside one method, so only the two uses in the try block need updating. Nothing outside changes, and no new test is needed. Existing coverage of the not-found path, if any, should behave identically, including the exception when no Domain element exists.